Image buttons such as the data panel's tabs keep their hover frame after the pointer leaves them. They only go back to the outside frame when a mouse move arrives outside their bounds, and the pointer often leaves without one. The button should show its outside frame when the pointer leaves. A tab that stays selected, like the TV tab after a click, must keep its frame. The data panel scroll test also pins behaviour to a hand-set scroll maximum rather than the real content. It should check that scrolling runs over the actual content and visible page.

TransButton resets to frame 0 only from a mouse move that lands outside the button. The TransButton test shows this: it moves to x 30 to get the outside frame back. A real pointer that leaves the control sends a leave notification, not a move outside, so the hover frame sticks. TransButton is getting an OnMouseLeave override that sets _status back to 0 and invalidates. It returns early when _staySelected is 1, so selected tabs keep their frame. The fix belongs in the leave handler, not in more bounds checks in OnMouseMove.

That matters for the data panel test that clicks TabBtn_TV. After the move, down and up, I add a leave call before the paint check, and still expect Gui.Frame(3). This pins down the stay-selected path. The chosen tab must not fall back to the outside frame when the pointer moves away. Without the leave call the test would not notice if the new override ignored _staySelected.

The scroll test currently adds a 2000-high label and then forces AutoScrollVerticalMaximum to 1000. It expects Last to land exactly on 1000, and LargeIncrement only to beat two small steps. That ties the test to a made-up maximum that has nothing to do with the content. It probably depends on layout not recomputing the range, which may differ between runtimes. I would rather let the content define the range. I use a 1000-high label, read the page as tv.ClientSize.Height after DoEvents, and take the end as 1000 minus the page. Then LargeIncrement should move exactly one page past the first small step. Last, and a LargeIncrement at the end, should both stop at that end. SmallDecrement from the end should go back by one line. First should return to 0. The test name changes to say it scrolls over the content rather than "within its bounds".

The other checks stay as they are. The handle equality, the area that is left alone, and the First case are unchanged. I need to make sure ClientSize.Height is read after the label is laid out, which is why it comes after Application.DoEvents. The exact page step is a stronger claim than before, so if ScrollDataPanel rounds or uses a different large-change value, this test will show it.